In the host-driven scenes, several on-screen buttons cannot be tapped the way a player taps them. The story's skip button does nothing, the map has no settings button at all, and tests reach the settings panel only by messaging a controller directly. Building the same prefab a second time also appears to share parts with the first build. Taps should behave as in the real game so tests cover real player paths.

In the main scene, the builder creates "StorySkipButton" with its script next to the story check, but nothing routes NGUI's OnClick to a handler, so a tap ends nothing. There is no "SettingButton" object, which is why the tutorial test calls SettingButtonPressed on "MainSceneController" through SendMessage. I want to wire the skip button with no separate target so that SkipStory probably lands on its own StorySkipButtonScript. I also want to create a settings button aimed at the social object's SettingButtonPressed. It starts inactive and is handed to MainMenuMapCameraController.settingButton, so it shows only once the camera reaches the map. The HUD home buttons, the pause button and the spinner's button in the other builders need the same wiring. Wiring each button is better than having tests send messages, because then a test proves the button itself works.

Part currently calls Resources.Load and reparents the result. That probably edits the shared asset, so a prefab built again would reuse the same part. Taking a fresh part from Prefabs.Part avoids that. Tests should tap the skip button and check that it is gone. They should also wait for SettingButton to become tappable and then see SettingsPrefab(Clone) open.